Once the scale has answered one weight request, every later scale request returns at once with the previous reading instead of waiting for the scale to answer again. Each request should wait for its own fresh reading, or time out, so reported weights are current.

In ScaleRequestMeasure I subscribe _scale_OnDataReceived, call _scale.RequestWeight(), then loop until _scaleProcessed is true or until tries sleeps of delay ms have passed. The callback stores _scaleWeight and _scaleError and sets _scaleProcessed to true. Nothing clears that flag, so after the first reading it stays true. Every later request exits the loop at once and hands back the old _scaleWeight and _scaleError. The comment in the callback already admits this.

The fix is to set _scaleProcessed to false right before _scale.RequestWeight(). It has to be before and not after: a reading that comes in fast would otherwise be wiped out and cost a full timeout. It also belongs in the request path and not in the loop, since it marks "waiting for this request". The callback comment needs updating too. For a test, I set the static flag to true through reflection, as if an earlier request had been answered, then send a scale message that gets no answer, here using a port that cannot open. The call should take at least tries × delay and still reply with success.